The database wrapper no longer builds against the current database connection library. That library now names its database types `SQLite` and `PostgreSQL`, and its lookup methods return their results differently from how the wrapper passes them.

There is also a data bug. When a recording starts under the German setting, the cycle time is written in the local number format and as text, so 0.5 arrives as "0,5". Cycle times should be stored as proper numbers whatever the culture, and the wrapper should compile and behave as before for SQLite and PostgreSQL.

The wrapper selects the database type in `InitializeDatabase` and in the two timestamp-formatting switches. It uses `SQLiteSingleFile` and `PostgreSQLLocal`, but the connection library's switch statements now use `DataBaseType.SQLite` and `DataBaseType.PostgreSQL`. I rename every use in this file. Behaviour stays the same: SQLite still opens a single file under `priv_str_DatenBankName`, and the PostgreSQL fallback still calls `InitializeDataBase` with the same user, port and other arguments. The timestamp formats stay as they are, with a "T" separator for SQLite and a space for PostgreSQL and the Vista sidebar variant. `SQLiteSingleFileVistaSidebar` keeps its name here, so I still need to confirm that it exists in the library's enum.

The second build break is in the pass-through methods: `GetDataSourceFromDataBase`, `GetModuleHashCode`, `GetSensorNames`, `GetRecords`, both `GetDataSet` overloads, the three `GetExportDataSet` overloads, `GetSensorInformation` and `GetRecordInformation`. Each forwards its own out parameters to the connection with `ref`. The library probably declares these as `out` now, and C# rejects a `ref` argument for an `out` parameter, so each call site switches to `out`. In the second `GetDataSet` overload, `ref_ModuleTag` really is ref-in-ref-out, so it stays `ref`. The null or zero assignments in front of each call become redundant once the callee must assign. They are harmless, though, and removing them would only add noise to this change.

The real bug is in the string that builds the values for a new record. `MinAlarm` and `MaxAlarm` are already formatted with `ToString().Replace(",", ".")`, but `param_dbl_CycleTime` goes in through plain string concatenation inside single quotes. Under the de-DE culture, 0.5 becomes '0,5': a text literal that SQLite will probably keep as text and that PostgreSQL would likely refuse for a numeric column. Reading it back then either gives a wrong cycle time or fails to convert. The fix is to emit the cycle time the same way as the alarm limits, unquoted and with the comma replaced by a dot.

I considered building the SQL with invariant-culture formatting, or moving to a parameterised command. The method's contract is to return a ready-made VALUES fragment, and its neighbours already use the Replace pattern. Matching that keeps this change small and consistent. A broader rework of how values reach the database belongs in its own change.

Edge cases: the default `ToString()` for a double does not insert group separators, so replacing commas touches only the decimal separator. Whole numbers come out without a decimal part, which is still a valid numeric literal. The identification text keeps its single-quote escaping, and the hash code stays quoted as text, which is correct for a string.

The test should create a real SQLite file in a temp path through `DataBase` with the `SQLite` type and establish all tables. It should register a module and start a record with a cycle time of 0.5 while the thread runs in the German setting, then store a few measurements including an error value and stop the recording. After restoring the culture, it should read the record back and assert that the cycle time comes back as 0.5 and the alarm limits as 30.25 and 10.5. It should also exercise the out-returning lookups, such as `GetRecordInformation`, `GetSensorInformation` and `GetDataSet`, so the forwarding is covered by more than the build.